When a saved game is continued while a side activity, such as Cecil's net activity, was pinned, that activity keeps the pin, so the island journey's current step is not pinned. On load, the journey's introduced step should take the pin, while the side activity stays listed and can be pinned again.

Right now the step-sync routine computes `keepPin` on the first pass of a session, when `tracked` is still null. It is true if any active quest in `QuestManager.Instance.activeQuests` is pinned. In that case `expected` is accepted but never toggled into the pin. A pin restored from the save therefore wins over the journey, and the player continues with the HUD showing the side activity instead of the step they are guided through. I want to drop `keepPin` entirely so the rule is the same on every pass: once `expected` has been introduced, accept it and pin it if it isn't already. The guard that requires an introduction stays, so reaching a stage still doesn't pin anything by itself. The pin appears to be a single saved selection, so pinning the step probably unpins the side activity. That activity remains active, and the player can pin it again from the quests page.

The story test that expected Cecil's activity on the HUD right after Continue no longer holds. It needs to become tests that check the activity is still on the quests page after Continue, and that pinning it there with P puts it back on the HUD. From there, J should open its options, Escape should cancel, and Skip quest should mark it skipped and take it off the HUD and the log.